The AllRuleBases scripting file in the Scripting namespace starts with a long list of using directives, and many of them look unused. Two of them, the MELVENIX_RV5 namespace import and the ResultSeverity alias, use a MELVENIX.ShipRules.RuleInterfaces prefix. The other scripting files in this cleanup import the same interfaces as RuleInterfaces.MELVENIX_RV5. I want the header cut down to the imports the file actually needs, with those references in the same form as the other scripts. The script must compile and behave exactly as it does now. A shorter, consistent header makes the script easier to read and keeps it in line with the other rule-base files.

Right now the header pulls in about two dozen namespaces. They include BRIX Discovery and parameter namespaces, Nauticus Hull view and CsisModel namespaces, several ShipRules command and utility namespaces, and MELVENIX.ShipRules.RuleInterfaces.Hull. The MELVENIX_RV5 import and the ResultSeverity alias both go through MELVENIX.ShipRules.RuleInterfaces. The other scripts being trimmed alongside this one refer to the interfaces as RuleInterfaces.MELVENIX_RV5, so this file probably should too. I'll keep what the body plausibly uses: System, System.Reflection, the message handler, BRIX Rules.Runtime, Nauticus.Hull.Model, OBBEBEX.ShipRules.PanelCalcComponent, RuleServiceLibrary, CsisModel.Enums, and the three execution-status aliases. I'll also keep the 162 pragma. I'll point ResultSeverity and the RV5 import at RuleInterfaces.MELVENIX_RV5.

I'm rewriting the header rather than running an automated unused-using sweep alone. Partial classes in this namespace are compiled together, so a tool's view of one file can mislead. I also want the RV5 prefix fixed on purpose, not left as a side effect. With both the alias and the RV5 namespace imported, ResultSeverity still binds to the alias, because a using alias takes precedence over types brought in by namespace imports.

There are some risks to check. A removed namespace might supply extension methods that the body relies on. If so, dropping it either breaks the build or quietly changes which overload is chosen. I need to check the body for calls like that, especially any that may come from Discovery, Utility or Commands. The reverse can also happen: a simple name that used to resolve through a dropped namespace might now find a different type of the same name in one that remains. The key test is that the full script set compiles cleanly. After that, a rule run should produce the same results and severities as before, so that ResultSeverity still maps to the same enum the rest of the scripts use.